On the guide optionals page, picking a new From date moves To a week on and searches that range. The summary grid does not fully follow the new range, though. If an earlier range had no Visa, MasterCard, Amex or CAD sales, those rows or columns stay hidden. They stay hidden even when the new range has such sales. The totals then show an incomplete breakdown. Each search should show exactly the rows and columns its own sales need, whatever range came before.

After a search, the page fills the totals and then decides what to show in the summary grid. It hides the Cash row when both Cash CAD and Cash USD are zero, and it handles Visa, MasterCard, Amex and the currency columns the same way. Nothing ever sets those rows or columns back to their normal size, so a hide carries over from one search to the next. That is the bug. I plan to reset the sizes just after the totals labels are set and before the "establecemos las filas" block. rowCash, rowVisa, rowMaster and rowAmex go back to a height of 25, and colCAD and colUSD go back to a 60-star width. The existing conditions then hide only what the current range needs to hide. I could instead add an else branch to each condition that restores the size, but one reset in one place is shorter and harder to get out of step with the conditions.

For the test I want a round trip through two ranges. First I read the rows of the default range. Then I set datePickerFrom to twelve days ago. That range should list a single sale, 7004, paid in Cash in USD. Rows 1 to 4 of gridSummary should then have heights 25, 0, 0, 0, and column 1 should have width 0. Tapping btnMail should log "Optionals sold by Laura Martin from" followed by the From date and From plus seven days. That also confirms that To moved a week on. The mail goes out asynchronously, so the test waits on the backend log for up to 5000 ms. Finally I set From to yesterday. The rows should match the first list again, and row 2 and column 1 should have a size above zero. That last check is the one that fails today.

Several test classes log in and then tap a menu button. I am folding that into one helper on the backend, with the user and password as parameters, and I will switch the existing callers to it.